After a gacha purchase, the newer gacha reveal opens its result window but never finishes. The marbles do not come out, the exit and buy-again buttons never appear, and the player cannot return to the shop. The reveal should show every result, offer its exit, and bring the shop back cleanly once the player leaves.

Right now NewGachaDirector subscribes to GachaDirectGUI's complete and re-purchase events and then does nothing more. No one calls SplitMarble or OnCompletedAnimation, so the window sits with no marbles and no exit button. In GachaDirectGUI, a spawned marble reports the end of its pop through OnStartMove, but nothing listens, so the marble would never travel to its slot. When the director is destroyed it unhooks its own handlers but leaves the calling shop still following results. GachaDirector's own end does clean that up.

My plan is to drive the sequence from the director with a coroutine. It spits one marble per frame for each result, then calls OnCompletedAnimation, which mirrors how GachaDirector's sequence ends. I'd rather do that than rely on animation events, which a headless test would not fire. GachaDirectGUI will wire OnStartMove to StartMove. OnDestroy will call RemoveGachGUIEvnet on the caller, but only when the caller is GachaShop or NormalShop and GUIManager still exists. The shop test should run until uiExitButton is active and check that there are exactly two cloned GachaIcons. It should then click exit and check that the Gacha window is closed, the shop is active again, newGachaDirector is null, and the log has no gacha stack traces.